The field that holds the RS BOM rows in this writer is named `cbz`. The name is cryptic and says nothing about what the field stores, which makes the class harder to read and maintain. It should be renamed to something descriptive, and the output should not change.

The class keeps a private `List<List<object>>` field called `cbz`. Its summary comment says it is the area where RS BOM data is set. The add-item method builds a row list that ends with reference, purchase quantity and manufacturer part number, then appends it to `cbz`. The write path emits a header row, then loops over `cbz` and writes each row. It is unclear what `cbz` is meant to stand for, and nothing in the name says that it holds rows.

I'm renaming it to `_lines`. That name matches the `_Line` local used for each row and states that the field is a collection of output lines. The field is private, so only the add method and the foreach in the writer refer to it. Both need the new name, and nothing outside the class should be affected. No behaviour changes. The existing output tests should still pass, with the header row followed by every added item in insertion order.